The app services object has collected many differently named entry points for running a long operation with progress. Names like RunInteractively, RunWithErrorHandling, BlockingWaitOperation, StartLongGUIOperation and TimeFunction appear to differ only in whether a callback takes an error handler or a numeric argument. Callers pick one at random, which makes the code hard to read and review. Every call site should use one consistent, predictable pair of names, with no change in what users see.

Across the wizard, kernel module builder, NDK subsystem, package dialogs and SSH tool window, the calls have only two shapes. One takes a callback, a title, an integer (0, 500 or 300 at the sites I am touching) and an array of step names. The other takes a callback, a title, an ErrorHandler2 such as DetailedErrorDialog.HandleToolchainException or PackageDownloader.OnDownloadError, and step names. I map the integer form to ExecuteSafe and the error-handler form to Execute. That means the existing ExecuteSafe call in the MSBuild props writer, which passes an error handler, becomes Execute. So does the WPF package-deletion call, which probably passes a handler too. It needs a look to confirm. BspExporter calls through HostHelpers.DefaultContext rather than AppServices, so that type needs ExecuteSafe as well. I could add a flag to one method, but that would blur two call shapes that are already distinct.

Titles, step names, integers and handlers stay exactly as they are. Callers that check for a null result keep doing so: the sense-file write, the IntelliSense header path, and the NDK "No additional information" exception. The DialogException catch around the kernel settings detection also stays. I need to check overload resolution where a bare lambda or method group is passed instead of an IOperationCallback wrapper. Once every caller is migrated, I can probably retire the old names and let the compiler find any I missed. Tests should confirm that each call keeps its title and step names, that error handlers still fire, and that null results propagate.